Tidy two small readability issues in ToolkitProvider. The local holding the DF device binding info has an awkward name, and the shortcut-failure log message is an interpolated string that interpolates nothing. The code should read cleanly, and its behaviour must stay exactly the same.

In CreateDeviceStatusControlViewModelAsync, the result of _deviceService.GetDFDeviceBindingInfo() goes into a local called dFDeviceBindingInfo. The mixed casing of that name is awkward to read, and only Df16Msn is read from it. I'm renaming it to bindingInfo, which is enough inside this short method. The logic that follows stays as it is: an empty or whitespace-only Df16Msn maps to "未绑定", otherwise the MSN itself is used. The rename is local, so no callers change.

In the catch block of the desktop-shortcut method, Log.Error receives $"创建桌面快捷方式失败". The string has no placeholders, so the $ prefix does nothing and only suggests that something is being formatted. Dropping it leaves the logged text and the exception argument unchanged. Neither edit changes runtime behaviour, so no new test is needed. Any existing test that checks the "未绑定" fallback or that shortcut creation doesn't throw should still pass unchanged.